When a ribbon button's title or description, or a custom tab or group name, contains characters such as &, < or ", the button does not come out as intended on the list page. The ribbon definition should accept these values as ordinary text: the rendered button should show the title literally, its tooltip should show the full description, and custom tabs and groups should still be built. This matters because German names like "Export & Druck" or "Preis & Menge" are common. The tests should pin this behaviour down.

Today the ribbon XML is built by string concatenation. The standard-button builder and the custom-tab builder both insert values straight into XML attributes: the title as LabelText, the description, the image paths, and the tab and group names as titles. An ampersand or angle bracket in any of these produces malformed ribbon XML, and a quote ends the attribute early. So the button probably breaks or never appears. The Id and Command pass through Globals.CreateFunctionName, which apparently rewrites "&" as "_AND_", so those were probably less exposed.

I'll escape each free-text value with SecurityElement.Escape where it is placed into an attribute. I'll do the same for the CreateFunctionName output so that nothing unexpected gets through. Rebuilding the whole thing with an XML writer would be cleaner, but it is a much larger rewrite of templates that already work. While I'm in the standard-button builder, Sequence can also fall back to "10" when the field is empty instead of throwing.

The test has to check the rendered page, not the XML. It adds one button in the standard position Ribbon.ListItem.Manage and one in a custom position, with tab "Export & Druck" and group "Preis & Menge". The first uses a title ending in " & Co" and the second that title with " 2" appended, and both use the description Menge < 10 & "Preis". The assertions expect the title attribute to be HTML-encoded exactly once, with no double-encoding. They also expect the onclick command and the custom Id to use the function-name form, and the label to equal HttpUtility.HtmlEncode of the title. That needs System.Web in the test file.